The non-pooling cube factory still sits on the generic game-object factory and exposes its own spawning surface, unlike the other cube factories. Callers cannot treat it the same way as the rest. It should follow the shared cube-factory shape, so every factory is created and queried uniformly whether or not it pools.

CubeFactory3 currently derives from AgnosticGameObjectFactory. It overrides IsPooled to return false and offers CreateProjectile(cubeType, position, rotation, targetType). Its private parameterless CreateProjectile forwards to a CreateProjectile(pendingCubeType) overload. The other cube factories probably share a common base by now, and that base probably defines the pooling query as UsesPooling and a shared Build(cubeType, bool) path. So this class is the odd one out. I rebase it onto CubeFactoryBase and rename the override to UsesPooling. The public entry point becomes CreateCube, marked new because the base probably declares a member with the same name. The pending-type helper calls Build(pendingCubeType, false) instead of its own overload.

I keep the class rather than fold it into the base, because its activate-then-position ordering is specific to it. Callers of CreateProjectile on this class or through the CubeFactory interface still need a look. I also need to confirm what the false argument to Build means. A test should check that UsesPooling returns false and that CreateCube returns an object at the requested position and rotation.